Recorded moves that survive a restart are not counted. If a player covers some kick points in one session and the rest in the next, the "every kick point has a kick and a jump" check still reports points missing, so the profile is probably never uploaded or offered as an opponent. Moves from all sessions should count together, and the upload should list each kick point once.

Right now `MovesRecorder` files each kick and jump in `KicksByPoint` and `JumpsByPoint` under the integer `KickPointID`. Its own comment admits the loader looks up string keys and that saving and reloading through JSON turns the keys into strings. After a restart the tables hold string keys from the earlier session. New moves land beside them under int keys, and `ReadyToSendToServer` checks `ContainsKey(i)` with an int. So a point recorded only before the restart looks empty, and a point recorded in both sessions sits under two keys. I will use `ToString()` keys everywhere: on write, on read, and in both loops of `ReadyToSendToServer`. That matches what the loader and the saved JSON already use. Converting keys back to ints on load would mean touching the loader and fighting the JSON round trip. The cap of five entries per spot then applies to one list per point, not two.

The current test plays both matches in one process, so keys never round-trip, and besides the "There's no Kicks in Point2" log it only checks that the name "Tester" appears. I will change the scenario. The first start covers points 0 and 1, and a retry covers point 2, then the player quits. A second start covers 0 and 1 again. The test should assert that the offered opponent's move JSON has exactly the keys 0, 1 and 2 under both Kicks and Jumps, with no duplicates.